Records saved from the admin data-entry screen get the wrong creation and modification times for anything done in the afternoon or evening. A card inserted at 3 PM is stored as 03:00, the same as one inserted at 3 AM. The same happens to ModifiedDate on updates. The stored values therefore cannot be trusted for sorting, auditing, or working out who changed what and when. Timestamps written on insert and on update should record the true time of day on a 24-hour clock, so that morning and afternoon entries stay distinct.

The data-entry code in this admin view builds SQL by hand in a StringBuilder. On inserts, it appends a Values clause whose first literal is DateTime.Now formatted as "yyyy-MM-dd hh:mm:ss", followed by Project.CurrentUser. For Oracle it also appends currentCardNumber. On updates it appends ModifiedDate='…' with the same format string, then ModifiedBy and a WHERE clause keyed on the AccessLinkFieldsView field. There are five such sites: the insert near the top, a second insert path, two update paths, and the insert that follows one of those updates.

The cause is the "hh" specifier. In .NET that is the 12-hour hour, and there is no "tt" AM/PM designator alongside it. The string sent to the database therefore has no way of telling 03:00 from 15:00. The database takes the literal as a 24-hour time, so every post-noon write is stored twelve hours early. Noon is also affected: 12:xx PM comes out as "12", which is correct, but 12:xx AM (just after midnight) also comes out as "12", which stores a midnight write as noon.

The fix is to switch each format string to "HH", the 24-hour specifier. Adding "tt" would be another option, but then the literal would depend on the database parsing an AM/PM suffix, and that suffix is culture-sensitive. A bare 24-hour ISO-like string is what these literals already intend. Passing DateTime parameters instead of string literals would be cleaner, but these statements are concatenated SQL everywhere, and converting them is a much larger change than this bug needs. I am keeping the existing style and touching only the format.

I need to change every occurrence, not just one, or insert and update times will disagree. The five places above are the ones I know about. Other builders in the project may use the same "hh" pattern, so it is probably worth a search, though I am only confident about this view. Existing rows written earlier keep their wrong afternoon times. Correcting them would need a separate data fix and is outside this change. Culture could still matter for separators, since ToString without an invariant culture can pick up locale-specific separators in some cultures. I am not changing that here; it is a separate concern.

A test should pin the produced literal for a fixed afternoon time such as 15:04:05. It should check that the Values clause and the ModifiedDate assignment contain "15:04:05" and not "03:04:05". A post-midnight time like 00:30 should come out as "00:30", not "12:30". The tests should cover both the insert path and the update path, and both the Oracle and non-Oracle branches. That probably means pulling DateTime.Now behind something controllable, or checking the format string separately from the query builder.